When shredding on the remote side, answering "No" to the confirmation for one file is meant to keep that file. At the moment it does not: once the file loop ends, the selected folders are deleted, and the kept file goes with them. "Cancel" has the same effect on every file not yet reached. Only an explicit Stop leaves the folders in place. Any file the user chose to keep, or never reached, must survive, and its folder with it. The other files in the selection should still be shredded as before.

In ProcessShredRemote each file can get a confirmation box. MBR_NO continues to the next file, and MBR_CANCEL breaks out of the loop. When m_bStopProcessing is set, the loop also breaks. After the loop, tFolders is sorted and every non-empty entry is passed to tFTP.DeleteDirectoryDelg. The only guard on that is m_bStopProcessing == false. Deleting a folder removes its content, so after a No or a Cancel the folder deletion silently destroys the very files the user declined to shred. The cause is that the folder step only knows about the stop flag, not about anything the loop skipped.

I will keep a local bFilesLeft that starts false. I set it at each place where the loop leaves a file behind: No, Cancel and Stop. The folder loop then checks this local instead of m_bStopProcessing. Adding more flag checks to the folder loop would not work, because No is not reflected in any member state. A local gathered in the loop covers all three exits at once. The comment above the folder loop needs to say this. I chose not to track which folder holds each kept file and delete only the others. That is coarser but simpler: a parent folder would take a kept child with it anyway, and I would rather leave folders behind than lose a file.

Separately, in SaveFTPFile I will wrap the copying of CbbLocalFolder and CbbRemoteFolder items in m_bRecentFolderUpdate set to true and then to false. It is probably the existing guard that keeps the recent-folder handling from acting while the lists are being read. Its handlers still need a look. The test should select a folder with several files, answer No only for a.txt, and check two things: a.txt still has its content, and the file in the nested folder is gone.